In the dialog setup in BootLoader, the second button's label goes through a single-use local, lang_cn, and that statement ends with a doubled semicolon. The local adds noise and its name suggests a language choice that doesn't happen. The label should be passed inline, as btn1's already is, with no change in behaviour.

Right now the code builds the LABEL_1831 text with Locale.t, passing @num1 as num_gradeTwo / 5 and @num2 as num_gradeTwo. It stores the result in lang_cn and then hands that to btn2.Init with true and null. The variable is used only once. Its name hints at Chinese-specific text, but it is just whatever Locale.t returns. The stray second semicolon is an empty statement. btn1 already passes its Locale.t call straight into Init, so making btn2 match keeps the two lines parallel and easier to read.

I'll inline the expression into btn2.Init and keep the arguments and their order the same. Locale.t still runs once, before Init, so evaluation order is unchanged. A few other files get the same cleanup of single-use locals. No call sites or signatures change. There is no new behaviour to test. A quick check that btn2 still shows the LABEL_1831 text with the same numbers, and that btn1 stays selected, is enough.